When Zip45 successfully zips a .log file, the purge of expired archives in the same log family never runs. Purging only happens after a failure, so old archives pile up on every successful rotation. Purging should run whether or not zipping succeeds, and the return value should still report whether the zip worked.

Inside the lock, Zip45 builds the zip name, creates the archive, adds the log as an entry, and returns true straight from the try block. Only when something throws and the empty catch swallows it does execution fall through to ZipFunctions.PurgeDebugFolder and then return false. So the success path, which is the common case, skips purging entirely. I could call PurgeDebugFolder inside the try as well, but then a purge exception would turn a good zip into a false result. A finally block could also work, but then a throw from the purge would escape the method, which this method already does today. Instead I'll keep a local zipped flag, set it where the early return is now, let control fall through to the single purge call, and return the flag. I'll also fix the comment that says purging only runs on failure.

The purge call stays outside the try, as it is now, so an exception from PurgeDebugFolder still propagates. Whether it can throw is something I should check. Everything stays under zipLockObject. A test should check two things. First, a successful zip returns true and expired archives are removed. Second, a forced failure, such as a missing input file, returns false and still purges.